When a channel's extra-properties XML already has an <extra> root but no <params> section, loading it either nests a second <extra> element or throws, for example with "<extra/>" or a leading XML declaration. Such XML should load cleanly, with an empty params section under the existing root.

Right now the code loads Channel.ExtraPropsXml and looks for "extra/params". If that is missing, it always reloads the text wrapped in an extra element, even when the root is already <extra>. That yields <extra><extra>…</extra></extra>, so the lookup still fails. The fallback then appends a new params node to xmldoc.FirstChild.FirstChild. That is the wrong target: it lands inside the inner extra, or inside some other original root after wrapping. It is never reached when the document starts with a declaration, because the wrapped reload throws.

I will wrap only when xe is null and DocumentElement.Name is not "extra". Then I will append the new params node to DocumentElement, which after wrapping is always the extra root. Tests should cover "<extra/>", "<extra><other/></extra>", a declared document, a foreign root such as "<foo/>" (params goes under extra, not foo), and XML that already has extra/params, which should come back unchanged.